The reaction test screen's special handling applies only to the Visual Localization test. Inspection time tests should get that same handling: the inactive view and the action image are managed by the controller, and the frame counter restarts. Today the other inspection time tests get the default bindings and the wrong display timing.

In ReactionTestViewController_New, two places branch on ViewModel.Test being equal to Tests.VisualLocalization. The first is the binding setup. For every other test it binds InactiveView.Hidden to IsInactiveViewShown with BoolNegation, and probably the action image visibility too. The second is a later handler. It shows InactiveView again and sets FramesSinceInactiveViewHidden to 0, so that DisplayFired waits two more refreshes. Because both checks name a single enum value, any other inspection time test gets bound visibility and no counter reset.

I'll replace both equality checks with ViewModel.Test.IsInspectionTime(). That keeps the grouping in one place instead of adding more || clauses. I still need to confirm that this extension includes VisualLocalization, so that test keeps its current behaviour. The sibling controller that shows instructions has the same check and needs the same change, and I'll update the comments to match. A test should confirm that each inspection time test skips the bindings and resets the counter, and that non-inspection tests still get the bindings.